The generated option classes, such as the polygon sonification note-duration mapping and the polygon state/hover classes, spell out the full Rendering namespace path for the Highcharts parameter in every ToHashtable, ToJSON and IsDirty override. The signatures should refer to the type simply as Highcharts, matching their base class, while the serialized output stays exactly the same.

Right now each override in this family of classes takes a Highsoft.Web.Mvc.Charts.Rendering.Highcharts argument, written out in full. The bodies only pass that argument along or use it to build and read the cached table: ToHashtable returns the cache once it is non-empty, ToJSON serializes only an already-filled cache, and IsDirty reports whether the built table has any entries. None of that logic needs to change. The only thing I am changing is how the parameter type is written. Because these are overrides, their parameter types have to match the base class declarations, but the match is by type rather than by spelling, so the base class and sibling classes need no edit as long as the short name binds to the same type.

The tricky part is name resolution. These files sit in namespace Highsoft.Web.Mvc.Charts, and a type with the short name Highcharts in that namespace would win over anything brought in by a using directive. I still need to confirm which type the bare name binds to, and that the base class agrees with it. A clean build covers the signatures. A test should serialize a polygon chart that sets hover halo, marker, animation duration and a sonification note duration, and check the JSON is unchanged.